The Risiken result and correlation tables show programmer names instead of readable texts. Column headers show the bound property names. The result table shows the positions' internal key beside their label. The correlation pairs list positions by their keys. Users should see translated column headings and position labels everywhere in these grids, as the rest of the program does. The UI tests check that no member name or raw key shows through.

The base page of these grids adds m_grid to its controls, and the subclasses just set DataSource. Auto-generated columns therefore carry HeaderText equal to DataPropertyName. In ResultPage the QuantilCollection rows expose both "Name" (the key, such as ErgebnisVorSteuer) and "Label" ("Ergebnis vor Steuern"), so the key appears as a visible column. The correlation page binds CorrelationPair objects whose Position1 and Position2 are plain key strings, so those show raw.

Columns are generated on binding, so I set headers in a DataBindingComplete handler in the base constructor. There I look each one up as "Results." + DataPropertyName in the translator, and those entries probably still need adding to the string table. In ResultPage I hide the "Name" column in the same event, because it does not exist before binding. For the correlation grid I use CellFormatting to show CulturePositionLabel.GetLabel(name) for string values. That keeps the stored keys intact, so Save still writes keys. Converting the pairs to labels would break that. The tests should assert that no visible header equals its property name and that no formatted cell shows "ErgebnisVorSteuer".